On the net play page, pressing Enter twice in the room box or the direct-connect address box starts two connection attempts while the first is still waiting. The buttons already ignore repeat presses during a wait. Enter should do the same, so one press sequence makes one connection.

Today the KeyDown handlers on _roomInput and _address suppress the keypress, which stops the beep, and then always await JoinRoomAsync or JoinAsync. The buttons are probably disabled while a join is waiting, which stops a second click. Nothing stops a second Enter, so it starts a second connect. My fix is to have each Enter handler check the matching button's Enabled state, _joinRoomButton for the room box and _joinButton for the address box, before it calls the join. That keeps the button as the one source of truth for "busy", and I don't need a separate flag that could fall out of sync with how the buttons are enabled and re-enabled. SuppressKeyPress still has to be set even when the press is ignored, or the beep comes back. I'll extend the comment to say Enter follows the button.

For tests, I'll point each box at a loopback listener that never answers and press Enter twice through OnKeyDown. Exactly one pending connection should arrive and no second one should follow. Then I cancel the wait. The room test needs a six-digit code and a way to set the server address.